The Android ads callback handler has small readability problems. It converts the status string to a bool with a redundant ternary, and it has a misspelled local array name in the offerwall parsing. I want these cleaned up without any change in behavior, so the code reads plainly and stays easy to maintain.

In the interstitial show and cache callbacks, the result comes from writing status == "success" ? true : false. That comparison already yields a bool, so the ternary adds nothing. I can assign the comparison directly. The comment is still accurate: only the exact string "success" is true and anything else is false. Null checks, invoking the callback and then clearing it all stay the same. In the offerwall handler, the array from splitting sSDKAndAmount on '/' is named componants, a misspelling. I'm renaming it to parts so it's clear it holds the pieces of "SDK/amount".

This is purely cosmetic, so I'm not touching the parsing logic. If the input has no '/', indexing parts[1] still throws, as it does now. A failed parse still leaves amount at 0, which the comment says Ads drops. Fixing either would change behavior and belongs in a separate change. A test only needs to confirm that "success" still maps to true and other statuses map to false.